The set-colour-by-level command has no entry point that takes the user's elements, fills the form and applies the colours. The form's current-storey bottom and top boxes are also filled wrongly. The code treats a level elevation as an element id, so the names shown are wrong or the lookup fails. The remembered bottom level is also stale. I want the command to work on the picked elements, or on the current view's elements when nothing is picked. It should list them with their storey colour and show their overall extent. It should colour them only after the user confirms, and name the real levels around them.

Today the class has the pieces for this command but no Execute. There is element picking, filtering of the current view, building of component data, SetFrmInfo and SetColorByLevel, but nothing chains them together. In SetFrmInfo the storey names come from doc.GetElement(new ElementId((int)bottomLevel)). So does the top name, and so does the fallback that uses levels.Max(). Those values are elevations from GetLevelValues, not ids, so at best this returns some unrelated element. In the rule-building method, _curBottomLevel = (int)bottomLevel is assigned after the lambda is created but before it has ever run. Since bottomLevel is only updated inside the lambda, the field holds the initial value, not the band the rule actually found.

I'll move the assignment into the lambda, just before it returns true, so the field reflects the last evaluation. For the names, I'll look levels up by elevation through GetLevels(doc). The bottom match uses (int)l.Elevation == _curBottomLevel, because the field is an int. The top match uses the exact double from GetNextLevel, since that value probably comes straight from the same level elevations. The fallback takes GetLevels(doc).Last(). That only equals the highest level if GetLevels returns levels ordered by elevation, which still needs a look. I prefer this to keeping the ElementId route with some conversion, because no id is carried anywhere in this path.

Execute creates the form and tries PickElements first. If that yields nothing it falls back to FilterCurViewElements. If there are still no elements it cancels with "没有可设色的构件.". If IntialComponentData finds none between levels it cancels with "构件不在任何楼层之间.". Otherwise it calls SetFrmInfo and adds each ComponentData to _lbsrcCmpts, whose DisplayMember is "ID". It unions the non-null bounding boxes into a min and max, shows them in lblBoundingBox, and keeps an offset point in its Tag with Y lowered by 10. Colouring runs only when ShowDialog returns OK, and Cancel returns Result.Cancelled.

There are edge cases. Elements without a bounding box are skipped. If every box were null, though, the Min/Max calls would have nothing to work on, so that path deserves a check. First() in the name lookups throws if the truncated elevation matches no level. The int cast on the bottom match can also collide when two levels share an integer part.

A test should cover three things. With nothing picked, the current view's elements are used. The storey boxes should show the names of the actual levels that bracket an element, including the topmost-level fallback. Cancelling the form should leave colours untouched while OK applies them.